The example calculator form does not look like it does on a device. It sits at the screen's top-left corner, overlapping where a device's 24-pixel title bar would be. Under Mono, the keypad button captions are too tall for the 20-pixel buttons. The example should reproduce a device's full-screen layout faithfully.

Right now ExampleForm's constructor sets a manual start position at (0, 0) and a 240 by 268 client size, and it leaves the form's font at whatever the runtime gives it. A real full-screen device form starts below the 24-pixel title bar. Display allows for that bar when it keeps the keypad on screen. Because the form starts at 0, our example is placed 24 pixels higher than Display assumes. I could change Display instead, but the example is meant to imitate a device, so the form should move to (0, 24).

The font problem comes from the keypad buttons, which are 20 pixels tall and inherit the form's font. Mono's default font is too tall for their captions. I will set the form's font to 7 points, keeping its current family, so that every control, the text boxes included, uses a small font like a device's. That way I don't have to style each button separately.

A check should confirm that the form's location is (0, 24) and that the button captions fit inside their 20-pixel height.